The scene tests check too little. The menu test never confirms that the main menu actually appears, hides on Start and comes back. The look-timing test only checks that something changed after the interval, not that it flipped between both states. Make both tests pin down the visible behaviour.

Today the menu test loads "Scene", starts the game, re-enables the menu and exits. Along the way it asserts only on the player's active state, the wave text and the health bar. Nothing checks whether an object named "MainMenu" exists in the scene at each step, so a menu that never showed or never hid would still pass. I'll add a small local helper that scans every Transform via Object.FindObjectsOfType for that name. I'll assert it is true after load, false after StartGame and a frame, and true again after EnableMenu. Searching by name rather than keeping a reference probably copes with the menu being destroyed and rebuilt, not just deactivated. That is worth confirming in the menu code.

The timing test compares looks() at 29.9 s and again after 0.2 s more, and only asserts that the two differ. I'll capture the second value and also require that the two strings together contain both "True" and "False". That way the test proves a real toggle and not two unrelated changes. The timing around fixed steps, which Play.Arena now aligns, should keep this check stable.